The settings-value enums still carry display metadata through DalrevikEnumValueMetadata. That attribute is being renamed to EmbryxEnumValueMetadata across the codebase, and these enums have to move with it so they keep building. Their display names, ordering and hidden entries must stay exactly as they are.

Each member of this enum carries a DalrevikEnumValueMetadata attribute. It gives the display text ("INVALID", "Monitor Only", "Control Only", "Monitor High Cutout", "Control High Cutout") and, for every member except Invalid, a fourth argument of 5, 4, 3, 2. That argument probably sets the ordering. Invalid also has HideInUISelection. The attribute is being renamed to EmbryxEnumValueMetadata, and the sibling enums are switching to the new name: RtdControlModeSetting, TemperatureSensorConfig, AlarmPrioritySetting, SensorFailModeSetting and another local/remote one. This file has to follow. I keep the constructor arguments and the byte values 0x00–0x04 exactly as they are. I don't add any shim or alias for the old name; I just swap the name on each attribute.

Other things need a look. The attribute class itself and any readers that reflect on it by type probably have to change. If they still look up the old attribute, display names and ordering would silently disappear. A using directive may also need to change if the new type lives in another namespace. A test should check that each member's display name and order value come back through the metadata lookup, and that Invalid is still left out of the selection list.